The scheduler's remote client has misleading local names. A collection of several scheduling descriptions is called `description`, and elsewhere a scheduler service is called `storageService`. Readers take them for something else. The names should say what the variables hold, with no change in behaviour.

In the method that sends samples for scheduling, I build a list of `DescriptionWithPayload` under the singular name `description`. I also keep a throwaway `curDesc` that is only added to that list. The list then goes to `XmlObjectFactory.CreateScriptArray`, together with the V41PayloadOptimization feature flag, and the resulting scripts go to `ClientProxy.CalculateSchedule2`. In the registration code that goes with this file, a `RemoteSchedulerService` sits in a variable named `storageService`. That is confusing right next to the real script storage service, and an alias `factory` just repeats `innerFactory`.

I will rename the list to `descriptions` and add the result of `CreateDescriptionWithPayload` to it directly. I will call the scheduler `schedulerService` and use `innerFactory` directly. These are pure renames. The order of calls, `cachedHashes` and the three interface registrations all stay as they are. Existing tests should still pass without change. A test that checks the scripts passed to `CalculateSchedule2` still line up one-to-one with the samples would pin this behaviour down.